Several test classes each carry their own private copy of the same helpers. One presses a button through its automation peer. Another reaches the internal UserDataManager statics by name through reflection. The copies are already drifting: some take a Button and some take an object. Each new test adds another duplicate. The tests should share one way to press a button and one way to read or set those statics.

In this editor test file, a private static Press(object) builds a ButtonAutomationPeer for the cast Button and invokes it through IInvokeProvider. That is what pushes CancelButton and OKButton on the CommandChildWindow. The login tests keep a near-identical Press(Button). The script tests keep Get and Set over UserDataManager, looked up from the App assembly by type name. The view and player tests repeat that GetProperty("User").SetValue call inline. AppRunner is already the shared test helper for starting the app and running queued work, so I am moving Press, Get and Set onto it as public statics. I am keeping the object parameter so callers can pass FindName results straight in. That also still accepts the login tests' Button arguments.

For this file, that means removing the local Press and the two automation usings, and calling AppRunner.Press instead. System.Windows.Controls stays because AutoCompleteBox and Button are still used here. Behaviour must not change: the cancel path should still leave DialogResult false, keep the same CommandData and leave Interval at "1000". The OK path should still give a new WaitCommand with "250" and leave the original command untouched. The existing assertions already cover this, so the shared helper only needs to make them pass unchanged.